When a popup is docked into the book view, its new tab appears but does not end up selected. The user has to click the tab to see the docked content. A newly docked popup should open as the active, selected tab straight away.

Right now DockPopup builds the DockedPopupViewModel, assigns it straight to SelectedItem, and only afterwards calls ActivateItem on it. At the moment of assignment the item is not yet in the conductor's Items. The comment I'm adding reflects my understanding that the view's tab control keeps a selection only when it is one of its items. So the binding probably rejects or resets that selection, and the tab is added without ending up selected. Reversing the order should fix it: create the view model into a local, activate it so it joins the collection, then set SelectedItem. That seems cleaner than forcing the selection from the view side.

Two things still need checking. ActivateItem may itself raise its own selection or ActiveItem change. If SelectedItem is tied to ActiveItem elsewhere, setting it second should still be harmless. I also need to review the rest of this file for similar ordering. A test should dock a popup with and without a PopupTitle and assert that the new item is in Items and is the SelectedItem. It should also check that CanRemove is notified.